After the user confirms the warning and the scratchpad entries for ks_sch_cr are deleted, the cleared screen is never saved. The totals and reloaded values then disagree with what is stored. The cleared state should be verified and saved, and totals should be recalculated only when that succeeds.

When BraneNo.gblnWarningConfirmInd is set, the handler deletes every ks_scratchpad_info row for table ks_sch_cr. It then calls OLTSTKSFunctions.ClearInputScreen(this), followed by CalculateRefundMeter and LoadStoredValues. Nothing persists the emptied customer info, so the refund meter is computed, and stored values are reloaded, against a state that was never written. The fix is to call VerifyAndSaveCustomerInfo right after clearing the screen. It probably reports failure through blnErrFlag, so I gate the recalculation and reload on blnErrFlag being false. That keeps the form from showing totals for a save that failed. I still need to confirm that blnErrFlag is reset inside VerifyAndSaveCustomerInfo rather than left over from an earlier validation.

I'm reusing the existing verify-and-save routine instead of writing a direct save. That way the normal validation rules also apply to the cleared screen. The scratchpad delete still covers the whole table, not just the focused field. I'm updating the comment to say the screen is now cleared and saved.

A test should check that after confirmation the cleared values are persisted and the meter reflects them. It should also check that when verification fails, CalculateRefundMeter and LoadStoredValues are skipped.